The Image1 to Image3 slots in the selection panel are now built with real Image components, but the panel-state dump still reports them the old way. It should list only active images, each with its sprite and its x position, so tests can check both.

Right now the dump walks each active panel's children and reports a child if it has an Image component, or if it is active and its name starts with "Image". An Image component gives the sprite name only. A named placeholder without one gives "at x" and its local x only. Once the scene builder gives the Image1 to Image3 slots real Image components, the first branch catches them. Their x position drops out of the output. Inactive slots and any other inactive Image also get listed, which is noise. Matching on the name prefix is no longer needed, because the slots are real Images now.

So I will use one rule: the child has an Image and is active. The line then gives name, sprite and x together, so no single field is lost. I will also replace the Enumerable.Range/Select loop with a plain indexed loop, which reads more simply. Probably only Image1 starts active (make gets i == 0 as its third argument), so a test should check that the selection panel lists Image1 with its sprite and x, and that Image2 and Image3 stay out until they are activated. A null sprite has to go through nameOf, which still needs a look. Expected strings in existing tests that used the sprite-only or x-only forms will need updating.